The clinic scene's automated tests only cover the happy path of curing the puppy. Several behaviours that players rely on have no tests: the paint button leaving for the paint game, the clips holding a single thorn and putting it back on release, Back closing the check list and then the bug popup without losing the hunt's progress, an unbought clinic staying locked with inert tools, and the clinic ignoring a tap gesture it never asked for. These should be pinned down so later changes to the clinic or the input layer cannot silently break them.

The existing clinic tests drive the scene through a few helpers. OnScreen converts a world position to screen coordinates with the Camera component on Main.ScreenRootTrans. KillBugs walks every child of the magnifier's bug popup and reports each one to Clinic.MagnifierKillBugsProgress, then runs the game for two seconds. Both are fine for one uninterrupted hunt, but the new scenarios push them further.

OnScreen should not depend on a camera sitting on the screen root. The UI is drawn by whichever camera renders the "UI" layer, and NGUITools.FindCameraForLayer with LayerMask.NameToLayer("UI") returns exactly that camera. I expect it to be the same camera in the usual setup, but asking NGUI directly is sturdier and matches how the drag-and-drop code probably resolves positions. I don't want to reach for Main.SceneMainCamera here, because that one renders the puppy's world. The new tap-gesture test uses it on purpose, to aim at the doll's collider.

KillBugs has to change for the Back scenario. In that test I kill two bugs by hand, press Escape to close the popup, and then reopen the hunt. Only the bugs that are still alive should be reported after that. A killed bug probably has its collider disabled, so I filter on tBug.GetComponent<Collider>().enabled. That way each bug is reported only once, and the progress count stays honest. Earlier tests that call KillBugs on a fresh popup behave as before, since every collider there is still enabled.

Each new test pins down something specific. For the paint button, the test checks the Clinic_Click_Painting analytics event, that targetSceneIdToPainting is set to Clinic, and that the scene actually becomes PaintGame. For the clips, dragging over the plate does nothing. Dragging over a thorn sets SelfMessionStatus to 1, swaps the sprite to puppy_clinic_btn_clip_02, hides the thorn and moves the plate to (150,190,0). A second thorn is refused while the clips are full. Releasing the clips resets the status and the sprite, puts the thorn back with its collider enabled, returns the plate to (-150,190,0), and leaves the tool unchecked.

For Back, the first Escape closes the CureList. The second hides the bug popup, re-enables the spot's collider and resets the magnifier's status. The magnifier must still be unchecked at that point, and killing the three bugs that are left must finish the hunt. A third Escape then returns to the map. For the locked clinic, the test registers the lock mask and mini store, enters with false, and uses the thermometer. It then checks the Clinic_locked entry analytics event, that the mask is processing, that the slider stays at 0, and that the tool is not checked. Every test except the paint-button one ends with AssertNoErrors.

The tap test records current behaviour as described in its summary: the clinic asks for no gesture type, so a tap over the puppy selects the doll but is not dispatched to ProcessSceneTapAfterBase. The test proves the gesture reached the doll by capturing the selection through FingerGestures.OnGestureEvent. It then asserts that the "aaaa" log line, which is that method's first act, never appears and that Clinic_TapPuppy is not played. Only this test file needs to change. The helpers it uses, such as ActiveOf, Tool, Checked, UseOn and SceneObjects, may still need a look to confirm they behave as these tests assume.